The TDM service wizard names the same enum concepts in several ways. The serial control checks the protocol as V110, while the protocol page calls it SERIAL. Optical low speed shows up as both OLS64 and OPTICAL_LOW_SPEED. Port-based versus timeslot-based usage appears as TYPE_PORT_BASED/SATOP and TYPE_TS_BASED/TDM_WR. Sync types are shouting-case SYNCHRONOUS/ASYNCHRONOUS.

This makes it hard to tell whether two checks mean the same thing. A control can also quietly stop loading its data if it tests a different name than the page that set it. I want one clear name per concept across the wizard, with behaviour unchanged.

The serial control works with TdmDefines in a few places. IsSync compares selectedSyncType to SYNCHRONOUS. The AvailableSyncTypes dictionary maps SYNCHRONOUS and ASYNCHRONOUS to their labels. InitSerial defaults to ASYNCHRONOUS. The full-mode rule sets selectedFullMode to -1 in two cases: async, or sync on RS232 or RS422. LoadControl returns early unless handler.TdmProtocol equals V110. The protocol page, though, decides IsSerial by comparing to SERIAL. Whether V110 and SERIAL really resolve to the same value is exactly the question I don't want readers to have to ask. The same pattern repeats elsewhere. The OLS control gates on OLS64 while the protocol page uses OPTICAL_LOW_SPEED. Port-based usage is TYPE_PORT_BASED in one file and SATOP in another, and the timeslot page uses TDM_WR for what the usage page calls TYPE_TS_BASED.

The fix is to settle on one readable name per concept. The names are Sync/Async for the sync type, and Serial, OpticalLowSpeedSerial, FourWire, FourCodir and T1 for the protocol. TdmType becomes Satop and Cesop, the FM0 mode becomes Disabled/Enabled, and page visibility gets descriptive values. The enum definitions themselves probably change alongside this. In this file I only retarget the references: IsSync, the sync-type dictionary, InitSerial, the full-mode branches, and the LoadControl guard, which now uses Serial so it matches the protocol page. I'm not adding alias members to keep old names alive, since aliases would keep the ambiguity. Every consumer of these enums has to be updated, including the OLS control, the protocol/usage page and the timeslot page. Any remaining references still need a search.

Tests should pin down four things. LoadControl in the serial control still loads data when the wizard's protocol is Serial and skips it otherwise. InitSerial yields Async with RS232. Full mode stays -1 for async and for sync RS232/RS422. The OLS control treats Satop usage as SAToP when loading.